The combo box helpers SetFromGuid and SetFromId in ComboBoxUtilities probably fail to compile under the project's option settings, because their loop variable is declared without a type. They should build cleanly and behave exactly as they do now.

Both helpers loop over Combo.Properties.Items, cast to the non-generic IEnumerable, with a loop variable that has no type of its own. Each then uses DirectCast to turn the item into a StandardItem, checks GUIDEquals or IDEquals, and sets Combo.SelectedItem to the first match. That form depends on local type inference. If the project has Option Infer off, which I still need to confirm in the project settings, Item has no declared type, and Option Strict or Option Explicit rejects it. That is probably the cause of the build error.

I will declare the variable As Object. This is the type inference would give over a plain IEnumerable, so nothing changes at run time. I could declare it As StandardItem and drop the DirectCast, but that only moves the cast into the loop header, so I prefer the smaller edit. Turning Option Infer on for the file would affect far more code than these two loops.

A non-StandardItem in the list still throws an InvalidCastException, as it does today. Tests should check three things: the first matching item is selected, the loop stops at that first match, and when nothing matches the selection is cleared, as the doc comments describe.